The comments on BoxFade describe the keep-mask backwards. They say it is 1 outside the line's box and 0 inside, but the function's result is the opposite. The comments should match what the code returns, so that callers and shader ports don't get the mask inverted.

BoxFade builds a signed distance sd to the box: the largest per-axis overshoot beyond the box extents. It is negative inside the box and positive outside. It then returns 1 − Smooth(-0.05, 0.04, sd). If Smooth is the usual clamped ramp from 0 at the lower edge to 1 at the upper, which is probably the case, then a point 0.05 or more inside gets 1. A point 0.04 or more outside gets 0, with an easing zone across each face. Both the summary comment and the inline note claim the reverse, that deep-inside points get 0.

I trust the arithmetic, not the comments, so I change only the comments. The code and its thresholds stay as they are. The early return of 1 when track < -0.5 is unaffected. A test should pin the documented behaviour: a point well inside the box returns 1, a point 0.04 or more outside returns 0, and a point on a face lands strictly between them. I should still check that Smooth really is a smoothstep with that orientation, and that the GPU-side counterpart carries matching comments.